Several editing commands have edge cases that nothing checks, so a regression in any of them would go unnoticed. When a trailing-edge Cut Down of 2 hits a 20×10 hood with a small piece resting on it, the hood should be cut to 8 and notched, and the piece should keep its part below the cut. The wrap-edge command should refuse two more kinds of span with the right reason. A stray Subtractor click on empty space should leave the drawing unchanged. Scaling a group should work per member and undo cleanly. Deleting a selected vertex should round-trip through undo and redo.

This test file already drives the drawing form through scripted commands and checks a compact shape summary (vertex count, curve count, a closed flag and bounds). It has tests for Cut Down, wrap-edge skip reasons, the Subtractor tool, Scale with undo, and a table of commands that must survive undo and redo. Each of these leaves a case open. I want each behaviour fixed in place by an assertion before anyone touches the code around it.

For the trailing-edge cut, I build a 20×10 rectangle whose segments carry the CurveHood type. I add a 4×3 piece at (5,6), so it crosses the line where a cut of 2 lands, at y=8. I expect "8v5c(0,0,20,8) 4v1c(5,6,4,2)". The hood is cut to height 8 and gains vertices where it is notched around the piece. The piece is trimmed to its part below the cut rather than dropped or left whole. The order of the summary also pins which entity comes first.

For wrap edge, I construct WrapEdgeCommand directly with allowCurveEndpoints so that I can hand it spans the UI would not produce. The first span runs from 0.25 to 0.75 along segment 1 of the hood shape. It lies wholly inside the hood segment without touching a vertex, and it should still report SpanTouchesWrapTag. The second is an ellipse drawn from (40,0) to (42,2), probably radius about 1. On it I take an inward span from 0.7 round to 0.3 on segment 0, which is the long way round, with an extension of 1.5. That is more than the curve can take inward, so I expect exactly InwardOffsetFolds. I check the whole reason array, not just that it contains the reason, so no extra reasons slip in.

The Subtractor test already subtracts one shape. I add one more click at (5,6), which lies outside everything left, and require the summary to stay "8v0c(0,0,10,4)". Clicking empty space must not change or remove the survivor.

For Scale, I add a second block that groups two 4×4 rectangles, selects the group and runs Scale with 1 and "IN". Each member should gain its own 6×6 offset outline centred on it, and the group structure should remain in the summary. Two undos should take it back to the bracketed original pair. I am not certain what each of the two undos reverses on its own, so the test should check only the end state.

Finally, I add DeleteSelectionCommand to the undo/redo table with vertex 1 of a rectangle selected. Its expected "3v0c(0,0,10,4)" matches the existing DeleteVertexCommand row, so both paths should agree on the result. The table's shared harness then checks that undo and redo restore it.